When the race scene is unloaded, its UI objects are destroyed, but many of them, including the main UI manager, stay registered as handlers on the game's static events in EventManager and on the package-installed callback of AlleTro.Bridge. The next time one of those events fires, the handler runs on a destroyed object. This can throw or act on stale UI after a reload. Once the scene is unloaded, none of its objects should be left as a handler on any of these static events, so that reloading the scene is clean.

UIManager subscribes about thirty handlers to EventManager's static events during setup, from Loading and StartRace through the boss, purchase, slipstream and XP events, ending with UpdatedXpLevel. It also listens to AlleTro.Bridge.OnPackageInstalled through checkPackageInstalled. It never unsubscribes. Because these events are static, their invocation lists outlive the scene. A destroyed UIManager stays in them, and so does every smaller UI script that subscribes the same way, such as UIPrepareTimerBoss, UISaveMeBoss, UIContinue, the distance and time bars, and the XP widgets.

The fix is to give each of these classes an OnDestroy that removes exactly what its setup method added. I am choosing OnDestroy over OnDisable because these subscriptions are made once at setup and not in OnEnable. Panels are shown and hidden during play, and they probably need to receive events such as NearBeginBoss while inactive so they are ready when they are shown. Unsubscribing on disable would break that. Handlers that a class already adds in OnEnable, like DoubleScoreCoins in UICoinsx2, are a separate pairing and I leave them alone. Removing a handler that is not in the list does nothing in C#, so the removals are harmless even if setup never ran. What matters is that each removal names the same method as its subscription, or that subscription quietly stays. While doing this I am also adding the missing DeadEnd subscription to UIContinueRace alongside its cleanup.

A test should start a race, reset the engine to unload the scene, and then use reflection over the static non-public delegate fields of EventManager and AlleTro.Bridge. It should collect every invocation whose target is a Unity Object that now compares equal to null, and assert that the list is empty. Reporting the field and declaring type for each one makes any class I missed easy to find.